Several methods in the `Game` class use local variable names that don't say what they hold: `max`, `masmods`, `he`, `ten`, `adfdfb`, `fe_check`, `xz1`/`xz2`/`xz3` and `is_zz_*`. Some of them are actively misleading. `max` holds a random roll, not a maximum, and `ten` is a roll from 0 to 10000. This makes the weighted-selection, special-mode setup, elimination filtering, candy-count, evil-box copy, reshuffle check and cell-layer loading code hard to review and easy to get wrong. I want these locals to have descriptive names, with gameplay behaviour left exactly as it is.

The two weighted-pick routines both draw `RandomService.GetRand(0, countsMax)` into a local called `max`. They then walk `copy_unlimit_group`, adding `weight * 10000` to `cur_count` for entries that are not `is_maxNum`, and return the first ID where `max <= cur_count`. Reading `max <= cur_count` suggests a bound check, but the value is actually the random roll. `GetRandCandyNum` has the same problem: the roll from `GetRand(0, 10000)` is called `ten`, which reads like the constant 10. I'll call both rolls `rand`, so each comparison reads as "roll against a threshold".

The rest are the same kind of fix. `masmods` holds the `SP_MODE` record, which defaults to -1, is saved as 0 when missing, and clears `is_super_mode` when it is 0. That becomes `sp_mode` in both setup paths. `he` holds the `eliminateWay` string array and becomes `eliminate_ways`. `adfdfb` is the copy built for each `Evil` entry with data 30060 and becomes `evil_fb`.

In the cell loader, `xz1`/`xz2`/`xz3` read the `background`, `covers` and `upground` arrays. I'll name them `back`, `active` and `foreground`, so the mapping from config key to meaning is visible. The flags derived from their first element become `hasback`, `haveactive` and `hasfront`. In `try_reset_box`, `fe_check` takes the result of `PreCompBox()`, and when it is false `gogo_send` is cleared. I'll name it `no_move`, which probably matches what `PreCompBox` reports. I still need to read `PreCompBox` to confirm the true/false meaning before committing to that name, because a name that inverts the logic would be worse than an opaque one.

The weighted-pick and `SP_MODE` blocks each appear twice, almost word for word. The obvious alternative is to pull each pair into one shared helper. I'm keeping this change to renames only. Every hunk then stays trivially checkable as behaviour-neutral, and consolidation can come as its own reviewed step. For the same reason I'm leaving conditions, bounds and literals alone: `<=` in the pick loops, `<` in the candy ladder, the `-1`/`0` record defaults, and `"2"` plus the `eliminateTeam + 10` key in the elimination filter all stay as they are.

The main risk with renames is a collision. C# rejects a local that reuses the name of another local in an enclosing scope, so the compiler will catch those. It does not complain when a local hides a field, though. I need to check that `Game` has no field named `rand`, `sp_mode`, `back`, `active` or `foreground` that the same method reads later. If it did, the new local would silently take its place. I also need to make sure every use in each method is updated, including later reads of `haveactive` and `hasfront` further down the loader than the part I'm focused on. No other file refers to these locals, so nothing outside this class changes.

For verification, the code has to build cleanly. With a fixed sequence from `RandomService`, both pick routines must return the same IDs and `GetRandCandyNum` must return the same counts as before. A board load should produce identical back, box and front layer data. An `SP_MODE` record of -1, 0 or non-zero must leave `is_super_mode` and the stored record exactly as they are today.